The test host's MainSystem prefab has no effect generator on it. The effect loaders in the other files register their effects with that generator as they load, so nothing receives those registrations today. The main scene's result-window path (job B5) needs this. The built MainSystem should carry the generator, and its loaders should be able to register effects with it.

MainSystemPrefab builds the MainSystem object from a fixed list of components: MainSystem, the fader, the clock, the bundle loader, OnScreenTextRenderer, DebugSuite, GuildCommonParameterByClient, InAppPurchaseListener and ErrorReporter. It then adds every concrete Loader subclass by reflection. The model and particle effect loaders now call EffectGenerator.Instance.AddGenerator once their tables load, and the billboard effect loader calls it for each atlas. Instance probably resolves to a component living on the system object. Without one there, those loader coroutines would fail partway.

I'll add typeof(EffectGenerator) to the explicit list rather than pick it up with the Loader reflection sweep, because it isn't a Loader. The reflection loop's GetComponent check still keeps loaders from being added twice. I'll also update the comment so it says the generator is what the effect loaders register with. I still need to check whether EffectGenerator wants any serialized fields set through Set, as the fader's curtain does. The B5 test, which opens the normal dungeon result window and plays the result sounds, should exercise this: it should show the clear time, show the top player, and close on Next without errors about a missing generator.